Fleeing monsters don't behave as a state machine state should. Entering the flee state never runs the flee logic: no buff lookup, no run movement, no exit cleanup. The state also calls buff and speed lookups that don't match the helpers the rest of the monster movement code uses. Fleeing should work like the other monster states, moving at the same scaled run speed as patrol.

Right now the MonsterFleeState constructor only stores FSM, monster and brain. It never registers EnterFlee, UpdateRunMovement and ExitFlee with the base class. So when the FSM switches to this state, probably nothing drives it. MonsterBehaviour2 and the fear state register their enter/update/exit callbacks in the constructor through Bind, and I'll do the same here so the state actually runs. EnterFlee fetches the "Buff_MobBT" buff through GetBuff. I'm switching that to GetBuffOrNull, since the code right after already handles a null result: it logs an error and treats the destination as reached. BTMonsterFear reads the same buff through GetBuffOrNull.

For movement, UpdateRunMovement computes velocity from GetMoveSpeed("runSpeedL"), a literal key. The patrol actions now compute speed with ComputeScaledStatC and the string-table key GetString293. I'll use exactly that call here, so fleeing and patrolling share one speed source and scaling. The multiplier of Time.fixedDeltaTime * 450, the facing flip and the run animation stay as they are.

A test should check three things. Changing the FSM into this state calls EnterFlee and then UpdateRunMovement. A missing buff takes the logged fallback rather than throwing. Flee velocity matches what the patrol path computes for the same unit.